The sign-in step in the login view model no longer matches the current request and navigation helpers. After a successful check against auth/checklogin, the user should land on the vehicles list, which should open the vehicle directly when the user has only one. That page should also be kept in navigation history.

Right now the login handler calls Fetch.Post with the named arguments route and request. It then navigates with MasterPage.GoTo(new VehiclesListPage(passengerMode: true), isRootPage: true). Those names probably no longer match the signatures elsewhere, which now seem to take url and body for Post and addToHistory for GoTo. VehiclesListPage seems to have dropped passengerMode in favour of autoRedirectIfOneVehicle. Positional arguments would compile too, but I'll keep named arguments. They make the call read clearly, and a future rename breaks at compile time instead of silently shifting meaning.

The rest of the flow stays as it is. IsLoading is switched on before the request and off after it. A false result still counts as wrong credentials, and the user is still stored with SetState before navigating. Moving from isRootPage to addToHistory may change what back navigation does after login, so I still need to check how GoTo handles history. A test should pin down that sign-in posts the user to auth/checklogin. It should also check that a true result opens the vehicles list with auto-redirect on.